When the sales period-end de-allocation tidy-up deletes or updates rectified allocation records in a batch, any failure other than the expected null-reference case is silently swallowed. The run then continues as if nothing went wrong. Such failures should instead stop the process with a clear message naming the operation, the record type and the original error, so they get noticed and fixed.

In TidySalesAllocationsTidySalesDeAllocation there are three batch operations inside catch blocks: deleting SalesRectfdAllocTran records, deleting SalesRectfdAllocation records, and updating SalesRectfdAllocTran records. Each catch checks whether the exception's InnerException is a NullReferenceException. If it is, it sets batchProcessDetail = true, which probably makes the code fall back to record-by-record processing. Any other exception just drops out of the catch. The period end then carries on with data left half-tidied and no sign that anything failed.

I'll add an else branch to each of the three catches. It throws a new Exception whose message names the record type and the method via nameof and includes the caught exception's text. The null-reference fallback stays exactly as it is. Simply rethrowing would lose which of the three steps failed. I want the exception detail in the message because callers probably log only the message. A test should check two things. A non-null-reference failure in each batch step should now surface as an exception carrying that step's message. A NullReferenceException inner exception should still set batchProcessDetail and not throw.